The XML doc comments on the operation delegates and events in AcquisitionWorkspace (the pre/post hooks for initialize, start, sync, stop and detect) use cref references to members on IAcquisitionWorkspace such as Initialize, StartAcquisition, SyncHardware, StopAcquisition and DetectHardware. Those references don't resolve to the members the hooks actually wrap, so the docs produce cref warnings and generated links that go nowhere or to the wrong place. The comments should point at the real AcquisitionWorkspace members, so the documentation builds cleanly and readers can follow each hook to the operation it surrounds.

Each pre/post operation delegate at the top of AcquisitionWorkspace has a summary that names its operation with a cref into IAcquisitionWorkspace, such as IAcquisitionWorkspace.Initialize or IAcquisitionWorkspace.StartAcquisition. The matching events further down (OnPreInitialize, OnPostInitialize, OnPreStartAcquisition, and so on) repeat the same summaries. The comments only describe code and have no effect on how the hooks behave at runtime.

The references are probably stale. The initialize hook refers to Initialize, but the operation it surrounds on this class is InitHardware. The other operation names match the members on AcquisitionWorkspace, but pointing them through the interface is likely to fail or to land on the wrong member if the interface no longer declares them in that form. I still want to confirm that IAcquisitionWorkspace lacks these members before treating the interface route as broken. The outcome is cref warnings in the documentation build and links that don't take a reader to the code that raises the hook.

My fix is to point every cref at the concrete class: AcquisitionWorkspace.InitHardware for the initialize pair, and AcquisitionWorkspace.StartAcquisition, SyncHardware, StopAcquisition and DetectHardware for the others. I could instead find the matching interface members and keep the interface form, since that reads as the public contract. However, these delegates and events are declared on the concrete partial class, and the hooks are raised by its own methods, so naming the class members is the most direct link and doesn't depend on the interface's shape. I'm also leaving the rest of the summary text alone, including the "Configuration update can no longer be canceled" remark on the post-sync and post-detect delegates. This job is only about fixing the references.

Each delegate and each event carries its own copy of a summary, so the same correction has to be made in both places. I need to go through every event: OnPreInitialize, OnPostInitialize, OnPreStartAcquisition, OnPostStartAcquisition, OnPreSyncHardware, OnPreStopAcquisition, OnPostStopAcquisition and OnPreDetectHardware. Some events may sit between these in the file, such as a post-sync event, and they could carry a different comment. I should check those so I don't leave a stale interface cref behind.

One edge case is overloads. If InitHardware, SyncHardware or DetectHardware has more than one overload, an unqualified cref becomes ambiguous and the compiler may warn or choose an arbitrary overload. I need to check the signatures and add parameter types if that happens. Another edge case is visibility. If InitHardware is private or internal, the link will resolve in the compiler but could be hidden in the published documentation. That is still better than a reference that doesn't resolve at all, but it's worth knowing.

No runtime test applies, since nothing executable changes. The check is a build with XML documentation output enabled, confirming that no unresolved-cref warnings remain for these comments. The generated XML should show the cref targets as member IDs for the matching AcquisitionWorkspace methods. If the project treats documentation warnings as errors, a successful build already confirms the fix.